Pushing, popping or resetting the renderer's state does not tell anyone listening for state changes. A batcher can then keep batching triangles under a state that no longer applies. Every one of these state switches should be announced, so that queued draws end up under the right state.

Today PushState pushes the current state object and assigns the new one through the State setter. The existing comment says that assignment raises no StateChanged, and the setter raises nothing at all. PopState restores the popped object the same way, and the reset after a flush, which returns to the display default, is silent too. Listeners such as the AutoBatcher probably rely on StateChanged to end the current batch, so they miss these switches.

I will not make the setter raise the event. The batcher assigns ren.State on every forwarded call, and raising there could probably cause needless or re-entrant flushes. Instead I call invokeStateChanged() explicitly after the assignment in PushState, after the pop in PopState, and after resetState() in the flush path. If the stack is empty, Pop fails before the event fires, which is fine. The batcher should also hand the renderer a clone of its state. Otherwise a later in-place edit to State is shared with the renderer and is not seen as a change. A test should draw a quad, clear the z-buffer, change View in place and draw again. It should then check that only the later quad moves, with the pixel counts the test asserts.